Pet weights get corrupted or rejected when the site runs under a culture that uses a comma as the decimal separator. The Pets tab shows the weight in the server's culture (for example "12,5") but reads it back as invariant culture when saving. A weight that looks right in the form can then fail to parse or be stored as the wrong number. Editing and saving a pet should round-trip the weight unchanged whatever the server culture is. After saving, the form should still show that pet, including a newly added one, without a needless extra lookup.

Right now `LoadPet(int petID)` opens its own `PetDataContext`, queries the pet by id and the session user, and fills the form. It writes the weight with `_pet.weight.ToString()`, which uses the current culture. The save handler parses `txt_weight.Text` with `Double.Parse(..., CultureInfo.InvariantCulture)`. The two sides disagree. Under a comma-decimal culture the form shows "12,5", and parsing that as invariant either throws or gives a different value, depending on how the group separator is treated. The fix is to format the weight with the invariant culture, so display and parse use the same format. I'm adding `using System.Globalization` so both places can say `CultureInfo.InvariantCulture` briefly.

While I'm here, the save path is awkward. After `SubmitChanges` it calls `LoadPet(_pet.id)`, which spins up a second data context and queries again for a pet it already holds in memory. I'd rather split loading from displaying. A `ShowPet(Pet)` method only fills the form, and the postback handler in `RaisePostBackEvent` does the lookup itself with the same id and userid filter as before. Save then passes its own entity straight in. After `SubmitChanges` the inserted entity should have its `id` filled in, so `currentpetid` still gets the new id and later saves update that pet instead of inserting again. I could have kept `LoadPet` and only changed the formatting. But the double lookup is exactly where a display method taking an entity fits better.

I'm also reshaping the new-versus-existing branch in the save handler. It currently builds a `Pet` up front and then either replaces it with the fetched row or inserts it. Instead I'll branch once: insert a fresh `Pet` when `currentpetid` is empty, otherwise fetch the existing one. The behaviour should be the same; it just reads more directly. I need to check that `Convert.ToString` with a format provider binds sensibly to whatever type `weight` has. If it is nullable, a null weight should still come out as an empty string, as it probably does now. The lambda in `RaisePostBackEvent` parses the event argument and session inside the query expression. That is the same pattern `currentpetid.Value` already uses in save, so the query provider probably evaluates it locally as it does there.

A test should run under a comma-decimal culture. It should load a pet with a fractional weight, check that the textbox shows a dot-decimal value, save without edits, and confirm the stored weight is unchanged. A second test should add a new pet and check that the form then shows it with `currentpetid` set to its new id. Saving again should update that row rather than create a duplicate.